Report 570's data service does not build today. Its two `using` directives for the report logic's DTO and Extensions namespaces are commented out, because nothing in the project declares those namespaces. The company lookup, currency lookup, fixed-account sum parameters and account-type filter also refer to members and types in shapes the code no longer matches. The report should compile again and give the same figures for the requested period. Report 572 has the same problem.

The service expects `CheckAccessToFinance` to return the `Company`. It reads `company.CurrencyId` and `company.CompId`, and it compares `x.AccType` directly with `FinanceAccountType.Operating`. None of this fits the types as they now stand. The `Company` record probably exposes `Id` and `CurrencyID`. `AccType` on the row appears to be a plain integer, since the rest of the change compares it with a cast enum. `CheckAccessToFinance` is probably only a guard with no useful result. The commented-out `using` lines for `WorkBook.Report.Logic.DTO` and `WorkBook.Report.Logic.Extensions` leave `ReportDb` and the row types unresolved. Those namespaces now get real declarations, and the base service gains `WBDb`, `GetCurrency` and `CheckYearEnding`.

My approach is to keep the access check as a separate awaited call and then load the company with `Db.SingleByIdAsync<Company>(parameters.CompanyId)`. I could instead change `CheckAccessToFinance` to return the company, but that alters a shared helper, and a plain load keeps the two concerns apart. The loaded `company` is nullable and is dereferenced straight away, so a missing company now throws a null reference instead of a clear message. I should check whether the access check already rules that case out. Comparing against `(int)FinanceAccountType.Operating` keeps the filter's meaning. Report 572 needs the matching edits, including its `Fin_PostCalc` filter on `company.Id`. A test should confirm that, with `OnlyShowAccountsWithBalance` set, only operating accounts whose sum is exactly zero are dropped, and that the period dates and currency reach the sum query unchanged.